The title screen's frame counter is held in a field called `temp`. The name hides its job: it counts the frames since the title screen became active, and Space or Return can only start a game once that count passes 6. Renaming it would make the input delay readable, with no change in behaviour.

In `TitleDirector`, the private int `temp` is incremented once per frame while `DEFINE.TITLE_COUNTER == 1`. It is checked with `temp > 6` before Space or Return starts a game, and it is reset to 0 when play begins. The comment already explains its purpose: a key press that chose Title on the game-over screen should not also start the next game. A generic name like `temp` hides all of this. I'm renaming it to `time`, since it measures elapsed frames.

The rename is purely mechanical. It covers the field declaration, the increment, the comparison, the reset and the comment that names the field. The threshold of 6 and the reset point stay exactly as they are. The field is private, so no other file should reference it. I still need to check for any other uses inside this class that I might miss. Behaviour doesn't change, so the only thing to verify is that the project compiles and the 6-frame guard still blocks an immediate restart.